The pause menu banner sits in the exact centre of the screen, on the same spot as the other centred pause elements. It should appear higher up, around the upper third of the screen, so it reads as a header above the menu instead of covering it.

The scene setup builds the pause UI through the Gui and GuiCentred helpers. It passes normalised screen positions, and PauseMenu_banner is placed at 0.5, 0.5 with a size of 256 by 256. PauseMenu and Pause_script are also at 0.5, 0.5, so the banner stacks right on top of the menu texture. That is the overlap. The fix is just to move the banner's vertical coordinate to 0.3 and keep the horizontal centre and the size as they are. I assume the second argument is the vertical position. I also assume a smaller value means higher on screen, but I need to check how Gui maps y to screen space to be sure 0.3 moves it up and not down.

I'm not changing the menu's position or the GuiCentred layout. The other elements are fine where they are, and only the banner needs to move. No other code needs to change, since the texture assignment stays the same. To verify, I'll open the pause menu in the built scene and check that the banner shows above the menu texture without overlapping it, including at a few different aspect ratios.